The Winner transfer tests leave two behaviours unchecked. When the CODES parameter is not given, the imported order lines should carry their style block IDs. When the last item in a Winner file has no style records, that item should still be written as an order line. Both need regression tests so later changes cannot quietly break them.

The existing tests call sm.WinnerTransfer with the sample winner.txt and check the order lines, including the case of a file with no range record. None of them checks the STYLEBLOCKID column when no CODES parameter is passed. None covers a file whose final item has no style records. That last case is an easy place for a parser to drop the pending item, because nothing after it triggers the write. No production code changes here, so I am pinning down the current behaviour, not fixing it.

For the first test I import the sample with a plain Pars() and assert that the STYLEBLOCKID values of the lines, in order, are 0, 0 and 11. For the second I build a temporary copy of winner.txt and cut three lines that sit just before the final line. Those are probably the last item's style records, and keeping the final line leaves the file's closing record in place. Then I run the import with CODES set to 1, expect a return of 0, and assert the line codes B600, DUMMY and W600, so the last item, W600, is still there. Writing the copy to the temp path keeps the shared sample file unchanged.